The monster float state reads poorly. It casts the controller to Component or Behaviour every time it reaches for its gameObject or its parent transform. It also turns degrees into radians with a bare magic number, 0.017453293f, and does so in two places. I want this code to read like ordinary Unity code: plain member access on the controller, and the engine's named degree-to-radian value. The jump state and hurt state carry the same patterns and should match. Behaviour must not change. Launch velocities, ceiling clamping and the hit flash should work exactly as they do now.

Right now the float state builds its launch velocity in two entry paths. Each reads float_speed and float_angle from the board, then multiplies the speed by the cosine and sine of 0.017453293f times the angle to get float_speed_x and float_speed_y. Both paths also find or add a ToonColorFlash on the controller's game object, reaching it through ((Component)(this_fsm.cntl)).gameObject. The ceiling check near the top of the file does something similar: it casts the controller to Behaviour to get transform.parent before calling InverseTransformPoint on the clamped point. None of this is wrong. It is just noisy, and a reader has to work out that 0.017453293 is π/180.

The casts add nothing. The same code already calls this_fsm.cntl.animator and this_fsm.cntl.bounds directly, so the controller is clearly a component subclass, and gameObject and transform are inherited members. Probably its type derives from MonoBehaviour. I should still confirm that the controller's class does not declare its own gameObject or transform members, because a declaration like that would hide the inherited one and dropping the cast would change which member gets resolved. If nothing of the sort exists, the cast-free form binds to exactly the same property.

For the angle conversion I'll use Mathf.Deg2Rad rather than a local constant or a helper method. Unity already names this value, and the comment above the first conversion (speed 3 at 70° gives x≈1.03, y≈2.82) still reads correctly next to it. Mathf.Deg2Rad is a float, and it should equal the literal it replaces to float precision, so the computed speeds ought to be unchanged. Writing a helper that wraps both cos and sin would be tempting, since the two entry paths duplicate each other. But merging them is a larger refactor than this cleanup calls for, and it would also pull the hurt and jump states into a shared abstraction. I'll leave the duplication for now.

The same patterns live elsewhere, so I'll change them in the same pass. The hurt state has the identical cast-heavy find-or-add of ToonColorFlash. The jump state converts jump_angle with the same literal after mirroring it to 180 − angle when the monster faces left. The mirroring logic stays untouched. Only the conversion changes. It is worth searching the rest of the monster FSM states for any other stray 0.017453293f or Component casts so the code ends up consistent.

A test should pin down that the outcomes do not move. For a few angles, including 0, 70, 90 and a left-facing mirrored jump angle, float_speed_x and float_speed_y (and jump_speed_x and jump_speed_y) should match their current values within float tolerance. Entering the float or hurt state on a monster without a ToonColorFlash should add exactly one. Entering again should reuse it and set end_ticket to Time.time + 0.5f. The ceiling clamp should still set new_y to the local ceiling y minus bounds.size.y.